When a listening condition checks successfully more than once in a single listening session, the reference targets pile up in the collected target list, so the same objects show up several times. The list should hold only the targets from the latest successful check.

Right now `StartListening` creates `newTargets` as an empty list once per start, and every successful `Check` calls `AddRange` with `target.referenceTarget.GetTargets(context)` when the reference type isn't `CATargetType.None`. The existing comment even admits entries can repeat. If the condition fires again before listening restarts, the old targets stay and the new ones get appended. Anything that reads `newTargets` then probably acts on the same object more than once, or on objects that no longer match.

I'll give `newTargets` a fresh list at the start of the success branch, before the reference-target check. I'm choosing a new list over `Clear()` because a consumer might still be holding the earlier list, and clearing it would change the list under that consumer. That probably needs a look at the callers. When the reference type is `None`, a success now leaves an empty list, not stale entries. A failed check leaves the previous list untouched. I'll update the comment in `StartListening` to match. A test should run two successful checks in one listening session and assert that `newTargets` holds exactly the second check's targets, with no duplicates.